The "find the advert break at this time, or insert it before the first later item" logic is written out twice. It appears once in the replication merge loop and once in the database advert merge. The two copies can drift apart. I want one shared routine so both places match existing breaks and insert missing ones the same way.

The replication loop walks the source items. For an AdvertBreak, it first looks in items for a break with the same ReferenceDateTimeUtc. If there is none, it finds the first item whose time is strictly later, uses Count when nothing is later, and inserts the break there. Following adverts then go in at index + 1. The database merge has the same block almost word for word, using advertBreak(0) and logItems. Because the logic is duplicated, a fix to matching or ordering would have to be made twice.

I'll add a shared function, FindOrInsertBreak, in the database namespace and declare it Friend Shared. It returns the index of the existing break or of the newly inserted one. Both call sites then call it: the database code with advertBreak(0), and this loop through MyriadLog. That only works if MyriadLog can see a Friend member, so I need to confirm both files are in the same assembly. Tests should cover four cases: an existing break at the same time returns its index and leaves the list unchanged; a missing break goes in before the first later item; a list with no later items gets the break appended; and an item at the same time that is not a break does not count as a match.